In the arrow bullet controller and the projectile motion controller, the field that stores the point each arc is measured from is called `_temp`. The name says nothing about its role. The class summary for the arrow has to explain what `_temp` holds, and the per-frame comment refers to it by that opaque name. Anyone tuning these trajectories has to trace the assignments to learn it is the launch point. I want the field named for what it is, in both controllers, with the comments updated to match. Runtime behaviour must not change.

Both controllers place the bullet the same way. They do not integrate velocity. When a shot is set up, each captures `transform.position` into `_lastPosition` and then copies it into `_temp`, in both the arc branch and the straight-shot branch. After that, every update computes `_x` and `_y` from the accumulated `time` and sets the position to that offset plus `_temp`. The arrow's normal arc, its level "fly fire" path and its later arc all do this. In the projectile controller the level drop, the constant-rate slanted fall and the final arc do too. `_temp` is therefore the fixed origin of the closed-form curve, written once per launch and only read afterwards. That is why the comment says frame errors do not build up.

The only problem is the name. "Temp" suggests a scratch value that gets reused within a frame, which is the opposite of what it is. The arrow's class summary has to spend a sentence explaining it. I'll rename it `_launchPosition` in both classes. The same name in both keeps them easy to compare, since they share almost the same layout of fields. Then I'll trim the summary so it says positions are measured from `_launchPosition`, and update the per-frame comment in the arrow's arc branch.

I considered dropping the field and reusing `_lastPosition`, since the two start out equal. That would break the closed-form approach, because `_lastPosition` is overwritten every frame to compute the heading from `_vec`. Measuring from it would compound the offsets. The two values have to stay separate. Renaming the other odd names, such as `_isGoStraigth` or the lowercase `time`, is tempting. I'll leave them out so this stays a single clear rename.

There is little else to watch for. The field is private, so nothing outside these classes should refer to it. I still need to search the project for `_temp` in case a subclass or editor script uses reflection or a serialized name. It is probably not serialized, since it is a private field without an attribute, but I'll confirm. Every assignment and every read must change together in each file. A missed read would not compile, so the compiler catches partial edits. `_temp` is a common name, though, so I must not touch unrelated locals with the same name elsewhere.

Behaviour should be identical, so a test should pin down the trajectory, not the name. For a fixed launch position, angle and speed, stepping the controller with known delta times should give the same positions and rotations as before the rename. In particular, the position after the first step should equal the launch point plus the computed offset, and the arc should come back to launch height as predicted.